The TcpUdpServer class is cluttered with explicit casts to object and Delegate in places where the compiler already converts implicitly. These appear in string.Format arguments, event invocations that pass the sender, BeginAccept and BeginRead state arguments, and the Delegate.Combine and Delegate.Remove calls used by the event accessors. The casts make the networking and logging code harder to read and review and add nothing. Please remove the redundant casts throughout the class. Behaviour must stay exactly the same: the same log and report text, the same event senders, the same async state objects and the same subscription semantics.

The class uses casts everywhere. Each string.Format argument in the Report calls is wrapped as (object), for example the listen address, the TCP port, a remote endpoint, the client count and the broadcast text. Every event raise passes (object) this as the sender. That covers clientJoined, clientLeft, messageReceived, logWritten, reportPublished, errorRaised and listeningStarted. BeginAcceptTcpClient and BeginRead receive (object) this.tcpListener and (object) state as their state arguments. The add and remove helpers also cast both operands to Delegate before calling Delegate.Combine or Delegate.Remove.

None of these casts does anything. string.Format takes object parameters, so reference-type arguments convert implicitly and value types such as the int port and Count box implicitly. The result is the same either way. EventHandler<T> has an object sender, so passing this converts implicitly. The state parameter of the Begin* methods is object. Delegate.Combine and Delegate.Remove accept Delegate, and EventHandler<T> derives from it. Dropping each cast therefore leaves overload resolution, the IL and the runtime behaviour unchanged.

I keep two kinds of cast. The first is the (EventHandler<T>) cast on the result of Combine and Remove. It is required because those methods return Delegate, and the result has to go into a typed local before it is passed to Interlocked.CompareExchange. The second is the loop condition (object) current != (object) seen. There the object casts are deliberate: they force a reference comparison rather than the delegate equality operators, and the CompareExchange retry loop depends on reference identity. Removing them would change what the loop compares, so it stays.

I need to check overloads in the string.Format calls. With one argument the call binds to Format(string, object). With two arguments it binds to Format(string, object, object). Without the casts the compiler still picks those same overloads, because no better match exists for a string, an int or an EndPoint. The Chinese message text and the placeholder order stay the same. In the send path, the catch block still only reports the failure and does not remove the client.

Nothing else in the file needs to change. The comments about accept ordering and about the read starting before the session is listed remain accurate, since the call order is unchanged. Only this class is affected, and no public signature changes.

This is a no-op refactor, so a test should pin down observable behaviour rather than the syntax. Useful checks are the following:
- The Report text when the server starts listening includes the address and port.
- Handlers for client joined, message received and client left receive the server instance as the sender.
- The accept loop keeps accepting after the first client connects.
- Subscribing and unsubscribing handlers through the event accessors still adds and removes them correctly.
- Broadcasting and sending produce the same report strings as before.